The letterbox/pillarbox setup that keeps the view at 16:9 has redundant float casts in its viewport math. Clean them up so the code is easier to read, without changing how the bars are sized on wide or tall screens.

The code divides Screen.width by 16.0f and Screen.height by 9.0f to get the screen in 16:9 units. It then halves the difference between those units to size the side bars or the top and bottom bars, and normalises that by width or by height. Each step except the normalisation has an explicit (float) cast. Those casts add nothing. Dividing an int by a float literal already promotes to float, and width and height are declared float, so (width - height) and (height - width) are float before any cast. The casts only add noise to arithmetic that the comments already walk through with worked examples, like 2560x1080 and 1080x2340.

I'm dropping the casts rather than restructuring the math, because the aim is no change in behaviour. The literals 16.0f and 9.0f must stay float so integer division never slips in; that is the one trap here. The results should be identical, so a test only needs to check that the viewport fractions stay the same: 0.125 per side for 2560x1080, and about 0.37 per bar for 1080x2340.